Several RFSigAn mode settings that belong to the SM2 work must follow the right conditions: the selected path, the OBW FFT size used with the sequential method, and the SEM subblock offset. With the RFmxSM2Features toggle off, they should stay hidden or disabled. With it on, they should follow the OBW measurement method, the SEM mask type and the link direction. Nothing currently pins this behaviour, so a change to a state checker or to the toggle could expose unfinished settings, or hide finished ones, without anyone noticing. Add test coverage that locks these rules in place.

These settings get their visibility from state checkers. Each attribute's CheckState looks at the other attributes in the collection and at the device capabilities, and sets Available, Viewable and Enabled from them. Three checkers are involved. The selected-path checker decides whether the path attribute is available. The FFT-size checker watches "OBW_Method". The subblock-offset checker wraps a link-direction check on "Link_Direction" (Downlink) and also reads "SEM_Mask_Type". The SM2 feature toggle sits over all of them, and it is process-wide state, not something carried on the attributes.

I want one test that drives all three checkers through the same set of attributes, because the rules depend on each other. I build a small enum factory so every enum attribute has the same shape, and only the tag, the checker and the current value change. I add the method, mask type, link direction, path, FFT size and offset to the base attributes. A local Check helper then runs CheckState on the three dependent attributes against a given capabilities object.

With the toggle off, the path must be unavailable, the FFT size not viewable, and the offset viewable but not enabled. So the default state still shows the offset and only greys it out. Next I turn the toggle on, set the method to OBWMeasurementMethod.Sequential and the mask type to StandardMaskType.ThirdGppUserDefinedWithinBsUpper, and recheck. Now the path is available, the FFT size is viewable and the offset is enabled. Last, I set the link direction to Uplink and check against capabilities built from 31432 instead of 31121. The path must become unavailable again and the offset must no longer be viewable. I switch the device in this step because the rules probably depend on the instrument as well as the link direction, and I should confirm that against the selected-path checker rather than assume it.

The toggle is global, so I set it inside a try and reset it to false in a finally. That keeps it from leaking into other tests even when an assertion fails. If the test collection runs in parallel, tests that read the same toggle could still race with this one. The isolation settings still need a look. The test file also needs a using directive for NationalInstruments.FeatureToggles.

At the same time I am cleaning up the RFSigAn attribute classes. Many Configure, Query, QueryUnvalidated and CheckForConfigure methods take a hostDriverOperations parameter, cast it to the RFSigAn IDriverOperations into a local, and then never use that local. I am renaming the parameter to driverOperations and dropping the dead cast. The doc comments already name the parameter driverOperations, so the names now match. Behaviour does not change, because those method bodies are empty or only hold comments. One source file also gains the FeatureToggles using directive.